The period helpers only accept the older Zenvato.Company type, while the new query and rule code works with the company object from the Zenvato.API namespace. Queries such as the actuals need full, as-of-date and last-year period lists for that company without converting it.

Today GetPeriodList, GetLastYearPeriodList and GetFullList all take a Zenvato.Company. The new queries hold a Company from Sage.Zenvato.API. ActualQuery, for example, groups PeriodHelper.GetFullList(company) by financial year per account. Those calls will not compile against the current signatures. The simplest fix is to change the parameter type of all three helpers to Zenvato.API.Company. Adding overloads or a conversion step would keep two company types alive in the period logic for no benefit. The filtering on GetStartDate against asOfDate and the includeSummary default stay the same. What I still need to confirm is that the body of GetFullList only uses members the API company exposes.

Other callers that still pass the old type probably have to move to the API company too, and I need to check each one. A test should pin down that GetFullList with an API company gives the same periods as before, and that GetPeriodList excludes periods that start after asOfDate.